ControlJuego has built up small bits of noise that make it harder to read and review than it should be. Many calls to Instantiate cast their result with "as GameObject" even though the call already returns a GameObject. The font and size dropdown values are turned into a string and parsed back into an int. A couple of local variables only copy another variable and are never used for anything else. I'd like this cleaned up so the code says directly what it does, with no change at all to what the game does or shows.

Right now every place in ControlJuego that builds UI from a prefab writes "Instantiate(prefab, ...) as GameObject" or wraps the call in extra parentheses before the cast. That covers the options panel, the category buttons, the store pack panels, the theme element panels, the character save panels and the drag stickers made from TextoDrag and DragablePrefab. These prefab fields are probably declared as GameObject, so the generic Instantiate overload already returns GameObject and the cast adds nothing. It also hides a real type mismatch, because if a field were ever changed to another type, "as" would quietly give null instead of a compile error. I still need to check the field declarations to be sure each one is GameObject. If any is declared as Object, dropping the cast stops compiling, and the compiler will catch that rather than it slipping through.

In the text sticker path, the Dropfont and DropSize values go through Int32.Parse(...value.ToString()). Dropdown.value is already an int, so the round trip through a string is wasted work and reads as though the value might not be numeric. Assigning it directly gives the same number. The ternary chains that pick "pixel" or "arial" and 20, 30 or 40 keep working on the same int, so the chosen font and size do not change.

Two locals are only aliases. In the "item" branch, itemsNoComprados is just itemNoComprados under a different name. The list is a reference type, so the alias shares the same list, and the later code that moves the item from the unbought list to the bought list already acts on the real list. Using itemNoComprados directly for the Count check, the rnd.Next bound and the indexing reads the same list with the same bounds. In the store paging loop, contAux is a copy of i that is never captured by a closure, at least not in the part I am changing. I need to make sure no listener lambda further down in that loop body uses contAux, because that is the one case where a per-iteration copy matters in C#. If a button listener captured i directly, every button would see the final loop value. If a listener does need the index, I keep a copy for it. Otherwise I replace contAux - limite with i - limite for itemsPaneles and the "panelItem" lookup, and they keep the same offsets.

I am not touching the wider structure: GameObject.Find lookups, naming schemes like "ScrollRectOpciones"+categoria and "textoDrag"+count, and the unusual ternary fallbacks stay as they are. Other code relies on those names, and changing them goes beyond cleanup.

Nothing outside this file should need to change, since no signatures or public members are affected. The compiler is the main check on the Instantiate edits.

For testing, there is probably no automated coverage of this MonoBehaviour, so a manual pass is the practical option. Open the store and page through it to confirm the panels still fill at the right indexes and buying an item still moves it between lists. Receive a random item. Add a text sticker with each font and size choice and confirm the font and size match what was chosen before. Also load a saved character so the drag objects get rebuilt, and confirm each prefab-built panel still appears under its parent.